SineMoveTowards does not actually move a transform toward its target. It only advances x by the straight-line distance, ignores which way 'to' lies and how high it is, and forces z to 0. Anything moving left, along z or up/down ends in the wrong place. The coroutine should travel along the straight line from the start to 'to', with the sine wave still applied on y.

Today the coroutine computes the distance between `from` and `to` and then builds a fresh Vector3 each frame. x is set to `from.x + distance * t`, y is `from.y` plus the sine term, and z stays 0. So a target to the left still moves right. A target that differs in z gets flattened to z = 0. The end height is always back around `from.y`, never `to.y`. The fix is to base each frame on the straight line itself: take `Vector3.Lerp(from, to, t)` and add the sine offset to its y. The line supplies the base height, so the oscillation runs around the line rather than around a fixed `from.y`. I could instead scale a normalized direction by `distance * t`, but Lerp is simpler and makes the distance variable unnecessary.

Because of the existing clamp, the last frame lands on t = 1. With an even period such as 2 the sine term is zero there, so the object ends exactly at `to`. The comments about that endpoint need to say `to.y` and 'to'. A duration of zero or less still skips the loop. A test should check, for several directions including negative x and nonzero z, that the final position equals `to` when period is 2, and that at mid-time y equals the lerped y plus the sine term.